The test for deleting a station only checks that the remaining stations keep the same number of distinct setting keys. A delete that rewrites other stations' sections can still change or drop values without the test noticing. I want the test to confirm that every setting of stations 0001 and 0002, as the program reads it back, is unchanged after 0003 is deleted. Only values that referred to 0003 and the marks written on rewritten sections may differ. The test should also confirm that 0003 is gone from the station list.

Today the test takes a snapshot through `Keys()`, which walks `TermNoList` and counts `COUNT(DISTINCT KEYNAME)` in each `Tbl` table. After the delete it checks that 0003 is gone from that map and that the counts for 0001 and 0002 match. A count says nothing about values. A section rewritten by `NodeInformationClear` could lose part of a multi-row key, reorder it, or change a field, and the count would stay the same.

I could compare raw rows instead, but rewriting a section legitimately changes row layout and adds the `*_SET_FROM_SUPPORTSOFT` marker, so a row diff would be noisy. The meaningful comparison is what the program itself sees. I'll have `Read(no)` build a `TerminalDataList` with `SettingDataInit` and fill it with `IsDBDataAllRead`, then compare the resulting key/value maps. Before the delete I snapshot only 0001 and 0002, because 0003 is the one going away. The check that 0003 is gone moves into the open connection as a count on `TermNoList`.

Some values may legitimately change. Any value containing "0003" can change because it named the deleted station, such as the address-book entries the test already checks. Any key ending in `_SET_FROM_SUPPORTSOFT` may also appear or change. Everything else must still exist in the new read with the same value. A key that is missing afterwards counts as a failure. New keys are not checked. I'll report failures as `key=value` so a mismatch shows which setting drifted.

This stricter comparison depends on the reader turning every multi-row DB key back into the same fields the writer produced. That probably isn't true yet for a few keys. `FU_TOILET_CONNECTED` is stored as channel&&&terminal. `FU_TOILET_DISPLAY_SET1` is written as one output-number&&&terminal row per non-empty slot and has to be filled back into the first free slot 01–03. `FU_IP_CONTACT_INPUT1_DST_GRUP` and `FU_DP_CONTACT_INPUT1_DST_GRUP` need their `_NO`/`_PRI` split registered. Those fixes belong in the common parsing code, so that a section that is rewritten and read back matches what was read before.